When a code-19 order is cancelled and its fee is taken back out of the deposit column, the remark says 오더수수료 출금 취소, as if a withdrawal were being reversed. The same wrong remark shows on all three order settlement tabs and on the driver's ledger. Staff read these remarks to reconcile balances, so a remark that names the wrong column is misleading. Wanted: a cancelled fee that sits in the deposit column is remarked 오더수수료 입금 취소, and one that sits in the withdrawal column is remarked 출금 취소, the same way on every one of these screens.

Four queries build the cancellation remark the same way. The order settlement tabs fill bigo111, bigob and bigoc, and the driver's ledger fills bigo. Each appends to a.f_bigo with a CASE on R_SALE_METHOD and f_etc4. The first branch covers sale method '2' with f_etc4 of '2', '4' or '6', or sale method '1' with f_etc4 not '5'. That branch yields '오더수수료 출금 취소', and every other row gets '입금 취소'. In the reported case the fee comes back as a negative deposit amount, yet the remark says withdrawal, so the two labels are on the wrong sides of the CASE.

I could invert the condition, or work out the label in C# from which amount column holds the value. I'd rather keep the condition exactly as it is and swap the two string literals. The predicate is probably the same split that decides deposit versus withdrawal for these rows. Leaving it textually identical keeps it easy to compare with the column logic and keeps the change small. Moving the label into the grids' C# would mean four handlers re-deriving something the SQL already knows. The concatenation with a.f_bigo, the condition itself and the column aliases all stay as they are, so the grid bindings are unaffected.

All four copies must change together. If any one is missed, the same order shows contradictory remarks depending on the tab. The copies live in separate files, bigo111, bigob, bigoc and bigo, and I'll swap the literals in each. Rows on the withdrawal side flip the other way and now read 출금 취소, which is the intended mirror image.

The test builds a driver, a branch and a customer with an order of 14000 and fee 2500, and writes a code-19 "C" fee row tied to that branch and driver. It then walks the real UI path for each of the four screens. On tabPage12 it searches by store name. On tabPage13 it searches by driver name. On tabPage14 it picks the branch row by F_BRAN_CDcc. On tabPage2 it searches the driver and triggers dataGridView5_Click. In each grid it finds the single row whose remark starts with 오더수수료. It asserts that the deposit cell (inamt111, inamtb, inamtc, inamt) is -11500 and that the remark is exactly "오더수수료 입금 취소". Checking the amount and the remark together pins down the mapping from column to label, not just the text.